The Service Catalog plugin has two faults. The Service Requests resource declares fields "name" and "note", which match no ServiceRequest member. Building the catalog's data context with no Data:ConnectionString setting fails instead of falling back to the local default database. Both should be fixed and covered by tests so they do not come back.

Today the ServiceCatalogDatacontext constructor passes configuration.GetSection("Data")["ConnectionString"] straight into Environment.ExpandEnvironmentVariables. When the setting is missing, that value is null and the call throws, so resolving the context from the plugin's services fails. Coalescing to an empty string lets construction succeed. The local default is then probably applied where the connection is configured, which I still need to check. I want a test that loads the plugin and builds services with no configuration. It should resolve the context by type name and assert that the connection string starts with "Data Source=localhost;Initial Catalog=universal;". That pins the fallback rather than just the absence of an exception.

The resource fields need renaming to the camelCase member names "service" and "user", and their display names and descriptions need to match. The existing output test should assert that both appear in order, each as a required String. While here, I am making GetHashCode ignore case and handle a null Name, matching Equals.